The box view model's navigation and history commands rely on the app-wide action creator, but that reference is fragile. If a class with the same name appears in one of the namespaces enclosing this file, the commands could quietly bind to the wrong helper or stop compiling. This affects Back, Back to boreholes, Go to project edit, Back to root, next/previous box and View audit history. Every one of these should keep dispatching the same shared actions it does today, whatever similarly named helpers nearby features introduce, so that box navigation and audit history keep working.

Right now this view model refers to ActionsCreator without qualification. That covers the command properties (BackCommand, BackToBoreholesCommand, GoToProjectEditCommand, BackToRootCommand), LoadNext and LoadPrevious, which dispatch SelectBox only when _nextBoxId or _previousBoxId is not null, and ViewAuditHistory, which calls the generic ViewAuditHistory<AppState>(this, _boxId). C# resolves a simple type name by walking outward from the innermost enclosing namespace. The file lives in Mitatix.App.Common.Components.ProjectFinder.Project.Mosaic.Boxes, so any ActionsCreator declared in Boxes, Mosaic, Project or ProjectFinder would be found before the shared one. Work around the mosaic and boxes is probably bringing in a local action creator under that name, so these calls need to be pinned to the shared one.

I want to write Components.ActionsCreator at every call site. The lookup for Components walks outward and should land on Mitatix.App.Common.Components, which keeps the intent obvious where each call is made. A using alias at the top of the file would not help. It sits at compilation-unit level, so a type in an enclosing namespace would still shadow it. An alias placed inside the namespace block would work, but it is less visible and easy to lose. Renaming the other class is out of scope for this file. One edge case to check: if any enclosing namespace ever gets a child namespace or type called Components, the partial qualification would bind there instead. I will grep for that. I should also search other view models under ProjectFinder for unqualified ActionsCreator uses that need the same treatment.

Behaviour should not change at all, so the checks are mostly about the build and dispatch. A test should confirm that each command still dispatches the expected shared action. LoadNext and LoadPrevious should dispatch SelectBox with the right id and dispatch nothing when the id is null. ViewAuditHistory should still pass the view model and _boxId through.